Clicking the shared mask layer while two modal dialogs are open fires the click handler of every open modal, not only the one in front. A click meant to dismiss the top alert can also close or act on the dialog underneath it. Only the topmost shown modal should react to a mask click. While that modal is still animating, the click should do nothing.

In UIManger.OnMaskLayerClick I walk mUIList from top to bottom. For each entry that is in the Show state and has uiType ModalDialog, I call its OnMaskLayerClick if one is set. An animating modal is skipped with continue, and nothing ends the loop after a handler runs. So every visible modal underneath fires too, which the doc comment even describes as intended. Worse, while the top modal animates, the click falls through to a lower one. The fix is to stop at the first shown modal. If it is animating, I break instead of continue. Otherwise I call its handler, if it has one, and then break. A top modal with no handler still swallows the click rather than passing it down. That seems right, because the mask sits just under the top modal. I also need to rewrite the summary comment to match.

For the test, I register a second modal window, UI_Alert, in the test Lua setup and create its prefab. It gets the same value 3 as UI_Dialog, which is probably the modal window type. After the existing UI_Dialog mask click, I show UI_Alert and wait until its isPaneAnimationPlaying is false, then click the mask again. The log should show UI_Alert's handler ran, and the UI_Dialog OnMaskLayerClick line should appear exactly once, from the earlier click.